The session manager sources carry using directives that point at namespaces that no longer exist or have moved. Examples are stray obviro.mm.avt.qact.* imports and references to retired sub-namespaces. These stale imports risk compile errors and confuse readers. The using lists should reference only namespaces that actually exist and are needed.

This file imports com.obviro.mm.avt.qact.QACTSessionManagerNS.DataModelTransfer and com.obviro.mm.avt.qact.QACTSessionManagerNS.ExceptionNS alongside the workspace, utility-lib and ACDBFileManagerNS namespaces. Several sibling files have the same kind of leftovers. Some import ACDBFileAdapterNS or ACDBGlobals under the old obviro.mm.avt.qact prefix. Some import sub-namespaces like DatHandlerNS or QSM_Utilities. One ACDBV3FileNS header file still declares a zenravex namespace. Those two imports here probably point at namespaces that are gone or unused, so I drop them. I leave the remaining directives untouched.

I prefer deleting each directive to adding stub namespaces that would keep it compiling. Stubs would preserve dead structure. Where a file still needs a type, I fix the prefix to com.obviro instead of deleting. I still need to check that nothing in this file relies on a type from those two namespaces. The real check is a clean build of the project with no unresolved-namespace errors.